The line and rectangle annotation classes carry needless clutter. Values are stored in single-use locals only to be returned or assigned on the next line, and explicit PointF casts are applied to Points that already convert on their own. This makes the size property, bounds calculation and drag-offset code harder to read. I want these spots simplified with no change in behaviour: sizing, bounds and dragging must work exactly as today.

In the line annotation, the Size getter builds a Size from the To-minus-From components into a local and returns it. The setter adds the Size to m_fromPoint into a System.Drawing.Point local, newStart, then copies it into m_toPoint. On mouse-down the offset of the press from From is made as a truncated Point and explicitly cast to PointF before it goes into m_editContext.m_offsetPoint. On mouse-move the result of Point.Round is cast to PointF before it reaches PositionHandle. The rectangle annotation follows the same pattern. Its bounds calculation puts the transformed rectangle into a local before returning it, and its offset passes through two locals and a cast. System.Drawing already converts Point to PointF implicitly, so those casts add nothing. The locals also serve no purpose, so I can return or assign each expression directly.

This must stay behaviour-neutral. The (int) truncation of the offset stays, as the rectangle's comment promises whole pixels. Point.Round still does the rounding before the widening to PointF. The Point-plus-Size arithmetic is the same expression, and the OnInvalidated calls around the assignment stay where they are. No caller signatures change. A test should pin the documented example, From (10,20) with size (5,-3) giving To (15,17), and check that a body drag keeps the truncated press offset so the shape does not jump to the cursor.